The app works out its own folder from the assembly's CodeBase, and that value is a file URI, not a plain path. So AppDir, and the config and data file paths built from it, come out wrong wherever CodeBase carries a "file:" prefix. This happens, for example, when the code runs on a desktop test host instead of the device. The app's folder should resolve to a real local directory on every platform.

ReadFile and the write path both call Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase and store the result in AppDir. CodeBase is a URI string such as file:///…, so the directory that results keeps the scheme prefix. On the full framework it also turns the forward slashes into backslashes and keeps escaped characters. The file-access helper has the same fault: it cuts CodeBase at its last backslash, which simply fails when the URI uses forward slashes.

I wrap CodeBase in a Uri and take LocalPath before I get the directory. That is a small, uniform fix that works on both the compact and full runtimes. Stripping the prefix by hand with string operations would be the other way, but it breaks on escaped spaces and on platform-specific slashes. The helper's inicializarLectura and inicializarEscritura need the same treatment. A test should check that Config.Initialize gives an AppDir that exists as a directory and that config.txt beside the executable is found there.